Two comments in the test startup code run far past the project's line width and are hard to read in editors and side-by-side views. They should be rewrapped onto shorter lines with the same wording, so the file stays readable and consistent. Behaviour must not change.

In the test setup that starts the program on an STA thread, two explanatory comments are each a single very long line. One explains why registry device files left behind by window-less tests are deleted before Program.Main runs: the program should start with only its one default device. The other explains why the desktop folder is created: Mono's file dialogs open in the desktop folder when they have no folder, or when the one they used last is gone. These lines are simply too long, which makes them awkward to read and review.

I am splitting each comment at a natural break into two comment lines, keeping the wording exactly the same. Nothing else in this block changes: the CfmRegistry.GetDeviceIds deletion loop, the Directory.CreateDirectory call and the thread setup all stay as they are. Since this is comment-only, no test needs to change. A successful build and an unchanged test run are enough to confirm it.